Constructors such as RbcrRnfStirrupRound throw their initialization-failure exception by calling a message accessor with an unreadable name, S6MyWdC3U. Nobody can tell from the call site which message is meant. Call sites should name the message they use, so the code is easier to read and maintain.

RbcrRnfStirrupRound's constructor passes pt and rad to InitializeProperties. When that returns false, it throws an RbcrException with the current method, the text from RbcrTxt.S6MyWdC3U(), and RbcrError.Code. The same pattern recurs in the other reinforcement structures and in geometry types like RbcrLine and RbcrMatrix. Those types also use dE5JS8WN0 for the null-parameter case. I can't tell from the name what S6MyWdC3U returns, only that every use is an initialization failure. Since every use has the same meaning, I'm renaming the accessor in RbcrTxt to CouldNotBeInitialized and dE5JS8WN0 to ParameterIsNull.

The alternative is leaving the accessor and adding a comment at each call, but a clear name fixes the problem in one place. The rename has to reach every caller across the projects, or the build breaks. That includes files I haven't opened yet, so I'll search the whole solution for both old names. The message text and error code should stay as they are. A test can construct a round stirrup that fails InitializeProperties and check that the exception carries the same message and RbcrError.Code as before.